The preset-loading model code no longer lines up with the names the rest of the project uses. It still refers to the old spellings of the DSP module type members, such as the graphic EQ section variants, and to an audio namespace the project has moved off. The preset-error warning is also set up wrong: the message-type and button-style values look swapped. The loader should build again and map 10-, 15- and 31-section graphic EQs to the right module types exactly as before. A broken output-channel preset should raise an ordinary warning with an OK button.

When this model reads a preset, each input channel (in1 through in5) and each output channel (out1 through out4) has a GEQ tag. The code switches on that tag's nsection and sets the matching eq module's DspType. The values 10, 15 and 31 map to EnumDspType.GEQ10, GEQ15 and GEQ31. Any other value leaves DspType alone. Some of these switches have an explicit empty default and the in4, in5 and out2 to out4 switches have none, but in both forms an unexpected section count does nothing. The file also imports DSP.Audio. Its catch path for output-channel failures builds a MessageEventArgs with messageType WARN_OK_MSG and buttonStyle WARNING, and sends "预设参数错误" to HelperCollection.DicMsgManager[_demoip].

The project is moving to one naming scheme for module types. Sectioned variants get an underscore and the count: GEQ_10, GEQ_15, GEQ_31, PEQ_5, PEQ_8, PEQ_12, AFC_8. Single-word modules go all caps: AUTOMIXER, AECSELECTOR, ANSSELECTOR, SYSTEMSETTING, GATE, DUCKER. Other preset loaders and the preview user controls are being moved to the same scheme, so this file has to follow or it probably stops building. The using line changes too, to NAudio. I still need to check that every type this file took from DSP.Audio resolves under NAudio or under one of the other DSP usings. Nothing else in the file should need a new import.

I could leave the old member names on the enum as obsolete aliases with the same underlying values and not touch this file. But the enum is meant to have one spelling per module. Aliases would also make switches that mix old and new names fail to compile because of duplicate case labels. So I rename every reference in all nine GEQ switches. The mapping itself stays the same: 10 goes to the 10-band type, 15 to the 15-band type, 31 to the 31-band type, and every other section count is still ignored. I keep the cases that lack a default as they are. Adding defaults would be harmless, but it is a separate cleanup.

The warning setup is a real mistake and goes beyond naming. WARN_OK_MSG describes a warning with an OK button, but it is stored in the message-type field, and WARNING is stored in the button-style field. After the rename I set messageType to EnumMessageType.WARNING and buttonStyle to EnumButtonStyle.OK, so each field holds a value of the kind it means. The text, the target manager keyed by _demoip, and the comment saying input-channel failures are caught earlier all stay as they are. I should check how the message manager renders these two fields, so that this gives the plain warning-with-OK dialog intended.

Beyond this file, every other switch, Tag assignment and case label that uses the old EnumDspType names has to move in the same pass. That includes the preview controls that set Tag to PEQ_8, GEQ_31, AFC_8, GATE and DUCKER. Project-wide, the using DSP.Protocol.DataStructs directive becomes using static in at least one sibling loader. Anything that serialises DspType by name rather than by value would also be affected, which probably needs a look, although this file only assigns the enum.

A test should load a preset for each input and output channel with a GEQ section count of 10, 15 and 31, and assert the resulting DspType, and the DspIndex where it is set. It should also check that an unrecognised count such as 12 leaves DspType as it was. A second test should force an output-channel fill to throw and assert that the manager for _demoip receives a message with type WARNING, button style OK and the text "预设参数错误".